When an indirect labor record is saved, its "original" repair, transaction date and technician values stay at their pre-save values. This happens after both an insert and an update. If the same instance is then edited and saved again, the save logic compares against stale originals rather than what is now stored. After each successful save, those originals should match the values just persisted.

After the insert stored procedure runs, the data-portal method loads back the generated IndirectLaborID, CreatedDate and ModifiedDate from output parameters, and after the update it loads back ModifiedDate. They then recompute Crc32Property from the field manager. The comment already says the checksum is refreshed so a later save from the same instance passes the concurrency check. OriginalIndirectRepairIDProperty, OriginalTransactionDateProperty and OriginalTechnicianIDProperty are never reset there, though. They keep whatever was loaded at fetch time, or their defaults for a new object. A second save from the same instance, or anything else that compares current against original (probably to find the previous repair, date or technician being moved away from), would therefore act on values that are no longer in the database.

The fix is to copy the current IndirectRepairID, TransactionDate and TechnicianID into their Original counterparts in both the insert and update paths. I use LoadProperty so no rules or dirty tracking fire. I do it before the checksum is recomputed, so the checksum includes the refreshed originals if GetChecksum covers them. A test should insert, change the repair, date and technician, save, and assert the originals match. Then it should save again, change once more, and confirm the originals still reflect the last persisted state.